The settings class does not build on the language version and compiler the project targets. The three web dictionaries (user-to-machine, machine-to-MAC, and app permissions) rely on a newer property syntax that this toolchain rejects. The properties need to compile there, and their behaviour must stay the same: lookups ignore case, assigning null gives an empty map, and defaults start empty. Without this, the settings cannot be loaded at all.

Right now `WebMakineler`, `WebMakineMac` and `WebYetkiler` are semi-auto properties. They use the contextual `field` keyword in the setter, along with a property initializer. That keyword only works on recent language versions. Under an older `LangVersion`, `field` is either an error or is read as an undeclared identifier, so the class does not compile. The behaviour those setters encode matters. Every assignment, including one from a deserializer, copies the incoming dictionary into a new one with `StringComparer.OrdinalIgnoreCase`, and a null value turns into an empty map. The initial value also ignores case. Keeping this matters because user, group and machine names come from config and are compared loosely.

I'll write out a private backing field for each property, initialized with the same comparer. The getter returns that field and the setter rebuilds it the same way as before. Raising the language version would also work, but that affects the whole build, so explicit fields are the lower-risk choice. The getter still returns the live instance, so callers that add entries in place keep working. Other `field` uses elsewhere in the project probably need a look too. A test should check three things. After assigning a dictionary with mixed-case keys, lookups in another case still hit. Assigning null gives an empty, non-null dictionary. A freshly constructed instance gives case-insensitive empty maps.